The print and configuration code no longer builds against the current Albeno fiscal helper library. The paper-size, service-type, payment-type and invoice-type enum members it refers to have been renamed, and the code uses several different names for the same paper widths. I want it to compile against the library again with printing unchanged: on 80 mm paper, QR codes are centred and lines get a margin, and on 58 mm paper, codes stay left-aligned.

In the QR code command, the default paper size and both centring checks refer to `PaperSizeEnum.PrintWidth_58mm` and `PrintWidth_80mm`. Elsewhere the project uses `mm80`, `Size80` and `Size57` for the same widths, so the references no longer agree with the library's enum, which now exposes `Size32` and `Size42`. Those are probably character-per-line widths: 32 for 58 mm and 42 for 80 mm. The converter's mapping of "Size57" text to `Size32` and everything else to `Size42` supports that reading. I map every 58 mm reference to `Size32` and every 80 mm reference to `Size42`. I keep the existing equality checks as they are rather than adding another mapping layer, because the comments already describe the intent. The behaviour stays the same: only `Size42` sends ESC a 1 before the QR function bytes and ESC a 0 after them, and any other value stays left-aligned.

The same rename has to reach the margin factory, the align-58 factory, the configurator defaults and `PaperWidthConverter`. Other library renames have to follow too: `SDCType.VSDC`, the English `PaymentTypeEnum` names and `InvoiceTypeEnum.ProForma`. The `using` for `AlbenoFiscalHelperSrb` probably needs to become `using static`, since it is a class. The `CopyFiscalizationError` check and the `Dto` namespace probably need to be dropped if the library no longer provides them; that still needs a look. A test should pin down the QR bytes for each size: the `Size42` output contains both alignment commands around the print function, and the `Size32` output contains neither. It should also check that the converter round-trips "Size57".